In this race-style task, the three moving elements do not end up at their target markers. Each element should travel to the on-screen position of its corresponding target and stop there. The race result depends on arrival, so the finish detection and the elements' visible arrival points must line up with the targets.

Each of ATelements[0..2] is currently tweened with DOLocalMove toward trans_Target[i].transform.position. That mixes coordinate spaces: the end value is the target's world position, but the tween treats it as a local position relative to the element's parent. Whenever the parent is not at the world origin with identity rotation and unit scale, the element heads to the wrong spot. It still "completes" at that wrong spot and calls KillAll(i), so the winner is declared while the element is visibly somewhere other than its marker. The fix is to tween in world space with DOMove, which matches the world-space end value.

The other option would be to keep DOLocalMove and pass a local target, for example by converting through the parent with InverseTransformPoint or using the target's localPosition. I prefer DOMove because it is simpler and does not depend on the elements and targets sharing a parent. SetSpeedBased(true) and the random Range(1f, 2f) * 2 speed stay the same. Speed now applies in world units, which the existing comment already assumes. A test should place the elements under an offset or scaled parent and check that each one finishes exactly on its target and triggers KillAll with the right index.